The hit banner in battle never appears. When a hit lands or a guard breaks, the player should briefly see what kind of hit it was, such as a footsies hit from neutral or a guard break. That feedback is what teaches good spacing and punishing. The banner should stay hidden when the player turns Background text off under Options -> Game.

Right now GameState resolves each contact and records the last attack result and its frame, but nothing outside the state hears about the contact. The battle core also holds no reference to the HitInfo object's HitInfoController, so the banner is built into the scene and never set. I plan to give GameState a contact callback that fires only when a frame is first simulated. It can reuse the stats' frameNumber > statFrameNumber check, so a rollback that resimulates a frame does not show the banner twice. The battle core hooks this callback in its round setup. It forwards every contact, and for a landed hit or a guard break it picks the kind: guard break first, then counter-hit frames, recovery, special (raw or confirmed), and a normal into neutral. The scene builder must wire the controller to the battle core.

The test should pin down that a kick into a standing player 2 shows spriteFootsies. Guarded kicks should show nothing until the fourth, which breaks the guard and shows spriteBreak. The banner should be gone after a short wait. With SetBackgroundText(false), the same exchanges should show no HitInfo at all, although the guard still breaks. I still need to check how the controller handles that option.